The loop that walks the supported host versions uses a counter declared earlier and first set to the list's count. That value is never used, because the loop resets the counter at once. This misleads readers. The counter should be scoped to the loop, with behaviour unchanged.

Right now `k` is declared before the loop and assigned `SWVerionListLocal.Count`. The `for` header then immediately sets it to 0 and iterates while `k` is less than the list's count. The initial assignment is dead. A reader could take it for a meaningful snapshot of the count, or think `k` matters after the loop ends. Declaring `k` in the loop header makes its lifetime match its use. I could instead keep the outer declaration and drop only the count assignment, but that would leave a variable visible beyond where it is needed.

Before I narrow the scope I still need to check the rest of the method, because any later reference to `k` would stop compiling. The loop bound still reads `SWVerionListLocal.Count` on each pass, so the iteration count and order do not change. Empty entries are still skipped as before. A test only needs to confirm that the "Keys Deleted" report still gets one heading per host version.